In Module1, the two methods that reset exit-related state are named ResetIa and ResetHy, which say nothing about what they clear. The parameter of SetGcHandleMessage is just called t. Readers have to open each body to understand the code. Give these names that describe what they do, without changing behavior.

ResetIa sets AppExitState to 0, and ResetHy sets ExitCallbackState to 0. Neither name hints at which field it touches. So I'm naming each after the field it clears: ResetAppExitState and ResetExitCallbackState. SetGcHandleMessage turns the slot's stored long into a GCHandle, sets its Target to the string, and returns the slot. Its parameter t is really the message being stored, so message is a clearer name. The bodies stay exactly as they are. This is a naming cleanup, not a change in logic.

Changing a parameter name is invisible to callers unless they pass it by name, which is probably rare here. Renaming the methods breaks every caller, though, so I still need to search the project for ResetIa and ResetHy and update each one. No new tests are needed since the behavior is identical. The existing build and tests only need to pass once the call sites are updated.